The example's "call" command lets anyone invoke PlayerProfile's BundlePurchased on a running level, handing out the store bundle (such as removed ads) with no payment. The example should refuse that call with an error and leave the player's saved state and health untouched.

Today the "call" case looks up the object named in a[1] and invokes the method named in a[2] on it, with no restriction on which method. BundlePurchased is the store's reward after a payment. It probably sets RemoveAds and the related prefs. So any script run through the example can grant the bundle, even though nothing a player starts from should ever grant a purchase. I will refuse it by method name at the top of the "call" case, before the object lookup. I throw ArgumentException, which is how the command already reports an unknown object. Checking first means the refusal does not depend on whether PlayerProfile happens to be active.

The test plays level 2 and expects the call to throw. It then pins down that nothing leaked: RemoveAds stays 0 and the Player's FPSPlayer hitPoints is still 1000.